PayOutType only knows values up to OtherCosts, so Hungarian pay-out kinds cannot be expressed. These include accommodation billing, advance payment, entertainment allowance, inserting cash into the tray, open invoice cancellation, plain pay-out and void payment. Data for Hungary gets forced into the wrong categories. The enum needs values for these kinds, with the same serialized labels as the existing entries.

PayOutType today ends at OtherCosts = 6. Each member carries an EnumMember label of the form "[n] = Name", so the serialized value shows both the number and the name. Hungary's cash-out kinds have no counterpart here. Alongside this I am extending DocumentPositionType, BusinessTransactionType and DocumentType with country-specific members, each tagged with a comment naming the country or SAF-T. I add the Hungarian pay-out kinds as values 7 through 13 and give each the matching EnumMember label and a "used by Hungary" comment. The existing numbers stay unchanged, so stored or serialized values keep their meaning.

Appending is better than renumbering or reusing OtherCosts. Folding everything into OtherCosts would lose information, and renumbering would break persisted data. The spelling "AccomodationBilling" matches "AccomodationPayment" in BusinessTransactionType, so I keep it consistent. PayOut as a member name inside PayOutType is unusual but compiles. Any mapping or switch code for Hungary probably needs a look so it uses the new members. A test should check that each new value round-trips through serialization with its "[n] = Name" label and that the old values 0 to 6 stay the same.